In the level 7 boss sound manager, the boolean that stops the switch to the boss-approach music from starting more than once is called just `flag`. Its purpose is not clear from the name alone. It should have a name that says what it tracks, so the trigger logic is easier to read and maintain.

In FixedUpdate, once the player's z position goes past 757 and the bool `flag` is still false, the code sets the bool and starts the switchSoundToBossApproach coroutine. This makes the switch run a single time, on the first fixed step after the crossing. The only thing explaining the name is a comment. I am renaming it to `switchStarted`, which states the meaning directly, and updating the comment to match. I could keep `flag` and lean on the comment, but the comment explains a bad name instead of fixing it.

Behaviour should not change. The condition, the threshold and the order of setting the bool before StartCoroutine all stay exactly as they are. The field is private and not serialized, so the rename loses no saved Inspector values. Other files that change alongside this one probably need a look for similarly named fields, but nothing else here depends on this one. A test, if any, should show that the coroutine still starts once after the player crosses z 757, and not again on later steps.